The service has no link to the streaming server yet. The controller connects the XRC sites and starts the SIP server, and nothing else. Calls cannot send requests to the streaming server or wait for its replies. They never receive the events it raises for their stream, and its keep-alive pings go unanswered.

The controller should open the streaming server's pipe at startup, using a pipe name taken from configuration. Each call should get only the messages meant for its own streaming-server id. Pings should be answered. Without this, calls cannot play audio or tear down their streams.

The controller is a singleton. Its Start opens the debug console, connects each configured XRC site and starts the SIP server. It holds only the registration records, keyed by MakeKey under the dictionary's lock. The streaming-server pipe server takes listeners through AddListener and raises every decoded message on the pipe's reader thread. The request/reply wait object needs that server instance. So the natural owner of the pipe is the controller. I'll make it an IStreamingServerListener, create the pipe server at the end of Start using the configured StreamingServerPipeName, register itself and start it. GetStreamingServerTransaction and StreamingServerSend wrap the server, so calls never hold it directly.

For routing I need to know which calls are interested. Calls register as IStreamingServerUser and expose a StreamingServerId byte array. I keep them in a plain list under its own lock. A dictionary keyed by the id is possible, but byte arrays compare by reference, so it would need a custom comparer. A call may also register before its id is known, or its id may change. Matching with SequenceEqual at dispatch time, and skipping users whose id is still null, handles both cases. I copy the matching users to a new list inside the lock and call OnStreamingServerMessage outside it. A handler can then add or remove users, or send on the pipe, without deadlocking or changing the list during enumeration.

Only some messages carry an id. Events deriving from XssEventBase have ServerId, and XssTeardown has StreamingServerId. Anything else has no call to go to and is dropped by the router. Transactions still see those messages, because they subscribe to OnMessage themselves. A Ping is answered right away with a Pong that carries the ping's MessageId. The pong goes out before any routing is attempted, and since a ping has no id, nothing is routed. All of this runs on the reader thread. User callbacks should stay short, though that is up to the calls. Before the streaming server connects, sending probably just logs and drops the message. I still need to check that the pipe server handles a null pipe that way.

Tests should pin down three things. A message with one call's server id reaches that call and not another registered call. A ping gets a pong with the same MessageId. Transactions end Done on their own reply and ignore an ack with a different MessageId. They also end Done on a message that custom validation accepts, and end Timeout when nothing answers. The configuration needs the pipe name and the default message timeout, which still needs a look.